The JPEG size reader swaps the dimensions it takes from the SOF segment. It returns height as width and width as height, so any non-square JPEG reports a transposed Size. The reported width and height should match the image's real dimensions.

Right now, when the chunk is a SOF, the code checks that chunkData.Length > 4. It then reads Data[1..2] big-endian into width and Data[3..4] into height before building a Size. The comment above it already says bytes 1-2 are height and bytes 3-4 are width, and it even admits that bytes 1-2 are read into width. So the layout note is correct and only the assignment is wrong. The fix is to read bytes 1-2 into height and bytes 3-4 into width. The Size(width, height) call and the length guard stay as they are, and the admission in the comment goes away.

Square images hide this bug, which is probably how it got through. A test should use a JPEG with unequal sides, such as one that is wider than tall, and check that Width and Height come back in the right order. Any caller that swapped the values to work around the bug needs a look too.